The KuCoin connection test reports its authorization result with status names that don't describe what the user actually has. "Fully authorized" and "partially authorized" imply credential problems, but they really distinguish a connection that can trade from a working, read-only one. The result should name those two cases plainly, so users aren't misled into thinking a valid read-only key has failed.

In KucoinClient, the connection test derives a status from the account's capabilities. If capabilities.HasTradingCapability is true, it picks KucoinBrokerAuthStatus.FullyAuthorized. Otherwise it picks PartiallyAuthorized. The comment beside that code already says that a usable connection with no trading capability is a partial authorization and not a failure. The real split is between trading and read-only, and the current names don't say so. I'm renaming the two enum members to TradingEnabled and ConnectedReadOnly and updating this ternary to use them. I'm leaving the SafetyHold branch and the message-building that follows unchanged. I'm renaming rather than adding new values alongside the old ones, because two sets of synonyms would leave callers unsure which to compare against.

The enum is defined elsewhere, so the rename has to land there too. Every other reference to the old names must be found and updated, including UI text, serialization and any switch over the status. If the value is ever persisted or compared by string, old stored strings probably need a look. While I'm in this file, I'm also dropping using directives that no longer resolve to anything it uses, since the client's code is being split across partial files. I need to confirm the remaining usings still compile. A test should check two things. A connection with trading capability reports TradingEnabled, and one without it reports ConnectedReadOnly rather than a failure.